The mouse selection tests check the X-handle drag in two places. One test clicks the cube, drags it along X and checks where it ends up. A second, separate test clicks the cube again, repeats the same drag, and checks that no error is logged and that the angles holder ends up under the editor's sphere A. That second test re-runs the whole editor session just to observe the same drag. I want one X-drag test that checks all of this at once: the move, the absence of logged errors, and the angles holder's parent.

The existing drag test clicks at the cube's bounds centre, asserts that exactly that cube is selected and that the active gizmo is active in the hierarchy, then calls ArrastrarX(editor, 100). It then checks that the cube's new centre moved more than 0.05 along x and kept its y. The separate fact XHandleDragLogsNoErrorAndPutsTheAnglesHolderUnderSphereA does its own SinExcepciones session, its own Clic on Caja(Cubo(editor)).center and the same ArrastrarX(editor, 100). Around that drag it subscribes to Application.logMessageReceived and collects every LogType.Error message. Afterwards it asserts the list is empty and that editor.PortaAngulos.transform.parent is editor.AlingObjectASphera.transform. The two tests do the same click and the same drag, so the second only adds observers.

I'll move the error-collecting callback into the existing test, subscribing right before ArrastrarX and unsubscribing right after. The move assertions stay as they are. Unsubscribing before the asserts matters: if an assertion throws while the callback is still attached, it would keep catching messages from later tests. I'll keep the comment that explains the check, which points to the distance readout (CintaMain .8:621) and to PortaAngulosController:31 as where the holder is parented.

Then I can delete the standalone fact, which saves one editor session. After the merge, the single test must catch any error logged during the drag frames and check the holder's parent. It must do both before the cube-position assertions, so a failure points at the drag itself. The parent check happens after the drag, which matches what the old test observed.